The fallback-merging method in LauncherText builds a complete Bundle into a temporary local and then returns it. The comment explaining ownership sits after the initializer, far from where the object is made. Tidy it so the result is returned directly and the comment sits where it applies, with no change in behavior.

Right now the method calls En() to get a fresh English bundle and fills a new Bundle called r. Every field is Nz(partial.X, en.X), so a missing translation falls back to English. Once the long initializer ends, it returns r. The note saying the result is a new object, and that the partial bundle is only read and then dropped, sits just before that return. In a method this long, that puts it about a hundred lines away from the allocation it describes. The local r does nothing beyond being returned.

I'll return the object initializer directly and move the comment up so it sits right before the new object is made. Every Nz call stays exactly as it is, so each field and its fallback keep their meaning. There are no edge cases and no callers to touch, because the signature and return value stay the same.